The report actions in this controller carry some clutter. One action creates a report object and then immediately throws it away. Another builds PDF export settings that are never used. The error path returns a bare number as its status code. I'd like these tidied so the code reads clearly and static-analysis warnings go away. Reports, exports and error responses must behave exactly as they do now.

In the action that builds the group-point report, `report` is first set to a fresh `StiReport`. A few lines later it is overwritten with the result of `Business.HuyetProvider.GetGroupPointReport`, so that first instance is created for nothing. I'll declare `report` at the point of that call and drop the empty construction. The TempData reads in between don't touch the variable, so declaring it later changes nothing about order or behaviour. Both TempData entries still get the same object. In the PDF export action, `settings` holds a `StiPdfExportSettings` that is never passed anywhere, because `service.ExportPdf(report, compressedms)` is called without it. I'll delete that line rather than wire it in, since passing settings could change the PDF output, and this cleanup should stay behaviour-neutral.

The fallback after the catch block returns `new HttpStatusCodeResult(500)`. I'll switch it to `System.Net.HttpStatusCode.InternalServerError`. That value is 500, so the response code stays the same and the intent becomes readable. Nothing outside this file needs to change. A test should check three things: the report action still returns a snapshot built from what the provider returns, a failure still returns status 500 after logging through `ErrorHandle.WriteError`, and the PDF export still writes the same bytes.